After the employee import runs, other parts of the program don't notice that employees or groups have changed. New or moved employees, and a group the import creates on the fly, don't appear until a full reload. The import's results should show up right away.

Right now the import reads the new-employees file and, in a second pass, the exempt file. It closes and disposes each file and then deletes it. When the target group doesn't exist, it builds a Group with the new id and name and appends it to Group.mList. None of these steps touches Employee.mUpdated or Group.mUpdated. Code that probably compares those markers to decide when to refresh therefore never learns the lists changed.

The fix is to call Helper.SetUpdated(ref Employee.mUpdated) once per file, after every line is processed and before the file is deleted. That gives one bump per batch, not one per employee. I also want to call Helper.SetUpdated(ref Group.mUpdated) right after the new group is added to the list. I still need to check whether Helper.SetUpdated changes the value on every call. A test should run Time_Tick and then assert three things: the new-file is gone, the employee exists in the new group, and Group.mUpdated has changed.